When the host clicks a collider whose centre is covered by something else, it picks the visible point nearest the centre. That point usually sits right at the edge of the uncovered part, so the click or press can land on the wrong object or miss. The host should click well inside the visible part, so that scripted play (such as the dig-site runs) hits what it means to.

Today the point finder raycasts the collider's centre and then walks outward in square rings, up to ring 8, in steps of a ninth of the bounds' extents. It returns the first sample whose raycast, under the click layer mask, hits this collider. When the centre is covered, that first hit is by design the visible point closest to the centre. That means it sits on the boundary between the covering object and the uncovered area, which is the worst place to click.

I will keep the quick centre check. If the centre is covered, I will sample the full 17 by 17 grid at the same spacing and keep every point that hits the collider. Then I will average those points and return the visible point nearest the average. Returning a sampled point, not the average itself, matters when the visible area is L-shaped or split in two: the average can fall on a covered spot, but the chosen point is always one that hit. If nothing hits, I still fall back to the centre. I need System.Linq and a List type in scope, so the usings need a check. A test should drive a partly covered target, such as the dig-site popups or the mineral collider, and confirm the press reaches it.